Several COM wrapper classes and interfaces in the CyriVik namespace expose only methods such as Empty(). The data they carry cannot be read. For example, a cost-carrier or insurance record gives callers no emptiness flag, Katasternummer, Kostentraegerbezeichnung, Regulierungsstelle or VersichertennummerStr. Callers need these values readable through the managed wrappers.

Right now this class declares an Empty() method with DispId 18 marked as an internal call, and nothing else is visible. The dispatch properties the COM object provides have no managed counterpart, so early-bound callers can't get at them. The related interfaces and classes (IGKV, IInsurantStatus, IManufactoredProduct, IInstanceIdentifiers) have the same gap, and I'm filling those in alongside.

I'm following the pattern that is already there: public virtual extern members with DispId, MethodImpl InternalCall and BStr return marshalling on string getters. Late binding isn't an option because it would lose type safety. IsEmpty and the four strings are get-only, and I'm assigning DispIds 1 through 5, which must match the type library. These don't collide with Empty's 18. Files that use the short attribute names probably need the CompilerServices and InteropServices usings. A test should check each property's DispId and its read-only shape through reflection.